The store coroutine that buys a currency pack on the market and waits for the answer has a misspelled public name, and its log lines repeat the typo. Other identifiers nearby are also misspelled or vague. The name should read correctly and the log text should match it, so the purchase flow is easy to find and search for in logs.

RiverStore exposes a coroutine, WaitForMacketPurchse, that hooks StoreEvents.OnMarketPurchase and OnMarketPurchaseCancelled. It sets the state to None, calls Buy on the pack, and loops while the state is still None. It then unhooks both handlers and logs the result. Its behaviour is fine. The trouble is the misspelled name, which shows up in the method itself and in both RiverLogger messages. Anyone searching for "Market" or "Purchase" misses it.

I'll rename it to WaitForMarketPurchase and change the two log strings to match, so logs and code agree. This is purely a rename: the event wiring, the SetState calls and the wait loop stay the same. Because the method is public, I also have to update every caller. UIManager.WaitForPurchase calls it through RiverStore.Instance, and I should search the project for any other reference. While I'm at it, I'll fix similar typos and placeholder names in the same sweep, such as the Android streaming-asset coroutine, the "orgin" parameter, and the temp and tmpNum names in UIManager. No test is needed beyond the project compiling and a purchase still reaching Complete or Cancelled.